Several test classes each define their own private helper that reads a label's text by its serialized field name. Some read it as TextMeshProUGUI and one as TMP_Text. Some call sites skip the helper and write out the lookup inline. This duplication is noisy and easy to get out of step. Test code should read labels one consistent way, from a single shared place.

In this patient-information test, a private static Text(PatientInformation, field) reads a TextMeshProUGUI through Fields.Get. Select also bypasses it and inlines the same lookup to match a PatientButton's "nameSurname". The web tests, the report base class and the scenarios test each carry their own copy, all taking a Component owner but with varying component types. I am putting one protected static Text(Component, field) on the shared test base and having it read TMP_Text. That type probably covers TextMeshProUGUI, so every existing label should still resolve, but I will check that each field really is a TMP_Text subtype.

Here I drop the local helper and the TMPro using. Select then calls Text(b, "nameSurname"). This only works if the class derives from that base, which I should confirm. The ReportTest copy was public static, so any outside callers need a look. The existing tests are the check: they must still find "Ana"'s tile and read the same label text as before.